Every call into RedManager still casts red-dot enum values to int, for example (int)RedTypes.GUILD_DUNGEON_REMAIN. That cast adds noise and lets any integer through. Callers such as GuildDungeonModel should pass the enum value directly when they register and refresh red points.

GuildDungeonModel registers UpdateRemainTimeRedPoint with RedManager.AddRedPointFun under the Guild function. It does this by casting RedTypes.GUILD_DUNGEON_REMAIN to int. It does the same when it calls UpdateRedType after setting _hasRemindTimes. The other models follow the same pattern: FestivalDailyGift, WeChatPointGift, Season, SeasonPrivilege, Compose and FragmentInlay. They call AddRedPointFun, UpdateRedType, AddRedTypeUpdateItemIds and AddRedTypeUpdateLevels with cast enums. I expect RedManager's methods to take the red-type enum, or gain overloads that do, so the casts can simply go. I'm dropping the casts rather than keeping int overloads, because that lets the compiler reject arbitrary integers at these call sites.

Several names appear: RedTypes here, plus EnumRedType and RedType in other files. I need to check whether these are the same type or aliases. If they differ, RedManager needs a signature that accepts each one. The same applies to ItemInfo, which now takes data.GetItemIdx without a cast, so I should confirm that constructor accepts that field's type. Behaviour should not change. A test should confirm that registering and updating GUILD_DUNGEON_REMAIN still invokes UpdateRemainTimeRedPoint under the same key.